The connection settings for the e-PMSI platform are about to be reachable from the transmission screen, but their dialog has a fixed layout. When the window is resized, the parameter panel does not grow and the "Enregistrer" button stays where it is. The panel should follow the window and the button should stay at the bottom-right.

This designer file hosts ciParamEpop, placed at (6, 20), and btnEnregistrer at (415, 264), 86×25. Neither control sets Anchor, so both keep the WinForms default of Top|Left. That was acceptable while the form was hard to reach, since lnkParamEpop, which opens it, was hidden. Making that link visible means users will open the dialog and may resize it. A fixed layout would then leave a gap or crop the content, and the save button would drift away from the corner.

I am setting Anchor rather than using Dock or a TableLayoutPanel, because it is the smallest change and keeps the existing positions. ciParamEpop gets all four sides so it stretches with the form, and btnEnregistrer gets Bottom|Right. The inner layout of ciParamEpop probably needs a look to make sure it reflows when the panel stretches. Anchoring is hard to unit-test. A manual check should confirm that after resizing, the panel fills the space and the button stays bottom-right without overlapping it.